The field that holds which screen the game is on is called iGameStarted. The name reads like an integer flag for "has the game begun", but the field is a GameStatus: splash, title, task screen, playing, paused, controls or exit. Its doc comment even has to warn about this. Rename it so the name matches what it holds. Every use should read correctly, and behaviour must not change.

Right now iGameStarted is declared as a GameStatus that starts at Splash. Its summary says "Despite its name" it holds the current status. The update loop, the draw branches, StartNewWave and the new-game reset all read or assign it. The field is misnamed, nothing more. The logic is correct, including the odd ordering in the reset routine. There, a last assignment to TaskScreen has to come after StartNewWave, because StartNewWave sets the field to GamePlaying. I will rename the field to gameStatus everywhere it appears, keeping every assignment and its position. I will also update the comments that name the field, so they do not point at a name that no longer exists. I will shorten the doc summary now that it no longer needs to excuse the name.

While I'm editing the update loop, I will drop the Game1. qualifier on GameStatus and SaveLoadMode. Inside the class those qualifiers are probably redundant. The test helper looks the field up by name through reflection. That string has to change to "gameStatus" too, or Status will fail at run time rather than at compile time. A test should confirm that a new game still lands on TaskScreen and not on GamePlaying.